When a cashier has no cash box of its own, the user is asked to pick one. Cancelling that picker still creates the cash receipt, with an empty cash box Guid. Cancelling should abort the save so that no receipt without a cash box gets recorded.

Right now the code takes the cashier's SandoghGuid, falling back to Guid.Empty. If that is empty it opens FRMSandoghMain as a selection dialog. It assigns krsGuid only when ShowDialog returns OK, but it carries on either way and builds a ReceptionNaghdBusiness. A cancelled picker therefore leaves krsGuid as Guid.Empty, and the receipt is saved pointing at no cash box. I considered showing a message or defaulting to some cash box, but the picker is the user's explicit choice. Treating cancel as "don't save" is the least surprising option, and the nearby code already returns early.

The fix is to return immediately when the dialog result is anything other than OK, and to update the comment to match. I still need to check whether anything set up earlier in this method, such as state or partially built objects, needs cleanup before returning. A test should confirm that cancelling creates no receipt. It should also confirm that choosing OK uses SelectedGuid, and that a cashier with its own cash box never sees the picker.